The combination component entity no longer builds. The shared enums in DefineEnum and the calculator's style enum have new member names, and this entity still uses the old ones. Those references cover the relation type, the quantity type, the software area version and the formula calculation styles. Please bring the entity in line with the current definitions so the model layer compiles again. Behaviour must not change: the default and blank-attribute relation, the cost-difference rules per relation, the area-specific load and save of the main project content, and amount calculation from formulas.

Right now CombinationEntity refers to enum members that have been renamed. It uses DefineEnum.RelationType.NA, CombinaModule and CombinaLine, and DefineEnum.QuantityType.Combination. It also uses DefineEnum.SoftAreaVersion.Djg, and NetCalculator.KgCalcStyleEnum.kgCalcStyleTrimExp and kgCalcStyleOnlyResult. The sibling entities are being moved to the same upper-case names in the same pass: EquipmentEntity to EQUIPMENT, MaterialEntity to MATERIAL and MIXTURERATIO, BillEntity to BILL. The calculation helpers use RATION, MATERIAL, BILL and COMBINATION. So this file is one of several that stop compiling, and it has to follow the same naming.

The mapping is mostly mechanical. NA becomes NULL in three places: the field initialiser, the reset in the copy/clear routine, and the branch taken when the "典造关联类型" attribute is blank. Combination becomes COMBINATION in the constructor and again after LoadCommonData, where the type is forced back. For the cost difference, the single-module relation becomes MODULE and the module-line relation becomes COMBINATION. The comments there stay as they are (组件对应单模块, 组件对应模块条目), and any other relation still returns zero.

The calculator styles follow the pattern the other entities use. The first Calculate call only finds out whether the formula has variables, and only GetVariableCount is read after it. That call takes eAnalyseFormula. The second call, on the formula with "单位" replaced by the unit's value, takes eFullCalculate, and its result becomes Amount. I am not changing that two-pass structure. The point is to keep the same semantics under the new names, not to merge the passes.

The one mapping I am less sure of is the area version. Both the load guard and the save guard on MainProjectContentEntity switch from Djg to UNKNOW_AREAR. The meaning of that member name is unclear, so I want to check its definition in DefineEnum. It has to be the area in which the main content node is always written on save and overridden from the component on load. If the guard matched the wrong area, saved files would silently lose that node or read it wrongly. The load and save guards must use the same member so the round trip stays consistent.

Other things need a look too. The non-blank branch for "典造关联类型" probably parses the stored text into RelationType. Its exact handling needs checking: if it parses by member name, files saved with the old names may not map onto the new ones, and it may need a translation or a numeric parse. The same question probably applies wherever TypeID is persisted. Other files referencing these enums, including the ones I can't see here, have to be updated at the same time or the build stays broken. BillCodeFillType's rename elsewhere is part of that same sweep.

Tests should pin down several things. A new CombinationEntity has TypeID COMBINATION and RelationType NULL, and the cleared copy resets to NULL. Loading a node with a blank relation attribute gives NULL. The cost difference uses ActualModuleCost for MODULE, ActualLineModuleTotalCost for COMBINATION, and zero otherwise. A formula containing "单位" produces an Amount computed from the unit value, and a plain numeric formula evaluates unchanged. Under the area version, saving always emits the MainProjectContentEntity node, and loading restores it with this component's unit and name.